Several handheld screens misbehave in ways that lose or misplace stock and leave documents stuck. If a location assignment is refused, for example because a ticked batch row has no quantity, and the user then unticks a row and retries, that row still gets placed. A document taken on this handheld cannot be released from the pending list. Tapping a menu tile's caption does nothing; only the icon works. The location history keeps loading after the window is closed. A batch entered with a negative quantity should be refused. Each of these needs fixing and a regression test.

In the location selection screen, validation probably happens row by row while quantities and locations are already being written onto the lines. A refused press can therefore leave earlier rows placed. In the test scenario, both rows are ticked and the batch row's quantity is blanked. The press is refused with "Debes indicar una cantidad para el producto B2000 con lote/serie L-9001". The user then unticks A1000, enters 50 for the batch row and presses again. The expected result is that A1000 has no location and a location_quantity of 0, and B2000 sits in 01-A-01-02 with 50. I'll make `seleccionar_Click` validate every ticked row before it touches any line, so unticked rows stay untouched. Clearing leftovers after a failure would be more fragile.

In the pending documents screen, `liberarBtn` exists but is never made visible. The refresh also keeps a stale `documents` list between loads. I'll reset `documents` at the start of each refresh and show `liberarBtn` next to `productosBtn` once the table is rendered. The test opens document 4501, which takes it on this handheld. It then ticks the timer and expects the release button to be visible. Next it selects row 1 of `pendientsList`, presses `liberar_Click` and ticks again. It expects `GetPendients("recepcion")` to be empty. It also switches to a fresh database and logs in as another user, who must be able to save document 4501. That shows the release reached the shared side and was not only cleared locally. I still need to check that row 1 is the right index in the grid's binding.

The main menu's captions are wired to `ParentChanged`, which never fires when the user taps them. Each caption label needs a `Click` handler that does the same thing as its picture box. The test raises `OnClick` on `recepcionLabel` through reflection. It then expects exactly one `Pendients` form to be open and closes it, so the test leaves no form behind.

`HistoryLocationForm`, like several other forms, creates its `Timer` without a container. Closing the form does not dispose the timer, so ticks keep firing after the window is gone. I'll create a `components` container in each of these forms and pass it to the timer, so Dispose stops it. I'll also check that closing the history form stops loading explicitly. The test shows the form, triggers `HistoryLocationForm_GotFocus` to start loading, closes the form and asserts the timer is no longer enabled.

For batch entry, I'll put an "L-9000" lot with "-5" ahead of the two valid lots in the existing scenario. The batch screen should probably refuse it, and the rest of that test's assertions should hold as before, with only L-9001 and L-9002 counted. If the screen currently accepts negatives, the check belongs where the quantity text is parsed.

A few neighbouring fixes come along. In the bin picker, the selected bin is read without checking that `bins` is loaded or that a row is selected; I'll guard that and fall through to the existing empty-location message. In the print form, the two check-box handlers clear each other's box on any state change; each should only act when its own box becomes checked. The warehouse screen's catch-all message should blame a missing selection only for a NullReferenceException, and otherwise report the save failure with the exception text. The tests above concentrate on the behaviours users hit most.